Start elements can now be mirrored, so resolving a start element key into a KeKey16 needs to know which mirror variant applies. The start-row lookup in the design-state filter has to keep finding the plain, unmirrored start element when ShowStart is off.

When ShowStart is false and the start element is a key, DesignStateFilter calls StartElementKeyOrId.GetKeKey with pattern.KnittingTechnology. It then takes the first row whose KeKey needle data lists that key in Occurrences. GetKeKey is gaining a mirror argument, so this call no longer fits the signature. I need to decide which variant this filter means. The start element as placed in the pattern is the unmirrored one, and the pattern's start-range comparison resolves the same key with MirrorKind.NotMirrored. So I pass MirrorKind.NotMirrored here as well, which keeps both lookups on the same KeKey16.

I could also search for both the mirrored and unmirrored keys. That would change what the filter hides, and nothing in this spot asks for it. It may still be worth checking whether mirrored start rows should ever be hidden. Any other callers of GetKeKey need the argument too. A test should check that with ShowStart off, the row holding the unmirrored start key is still found and filtered as before.